The section that is created with the name "retiros" gets an inconsistent position when sections are ordered. The helper lists that compute where each later-added section belongs exclude a section called "salida_alumnos", but no section by that name is created. The "retiros" section is therefore counted among the sections that come before it, which shifts the computed positions for mapas, actividad escolar, the COVID survey and retiros itself. Each of these should be placed right after the sections that really precede it.

At present each positioning helper, such as GetSeccionesParaPosicionMapas, GetSeccionesParaPosicionEncuestaCovid and GetSeccionesParaPosicionSalidaAlumnos, returns every section from seccionDao.GetAll() except the section being placed and the ones added after it. Its Count - 1 is then used as an index into GetSecciones(), and the new section's Posicion is that section's Posicion + 1. Every helper excludes "salida_alumnos", but the section built with Id 20 is named "retiros". The comment next to it already notes the mismatch: the filters never remove "retiros". If that row exists when the counts are taken, every list is one longer than intended, so the index lands one section too far.

The simplest consistent fix is to change the excluded name in all four filters to "retiros" and leave the section's name alone. "retiros" is probably what is stored and possibly what other code or data looks up, so renaming it carries more risk. I keep the method name GetSeccionesParaPosicionSalidaAlumnos because callers may use it. The comment about the mismatch then becomes outdated, so I rewrite it to say that the helpers exclude "retiros". I should also check whether a "salida_alumnos" row could still exist in older data. If it could, excluding only "retiros" would let that row skew the counts instead.

A test should seed sections including "retiros" and assert that each helper's Count leaves it out. It should also check that the Posicion computed for retiros equals the Posicion of the section at GetSecciones()[GetSeccionesParaPosicionSalidaAlumnos().Count - 1] plus one. That holds only under the ordering assumption in the existing comment, that GetAll keeps position order.